The fashion shop tiles pass bare numbers (2 for clothing, 3 for decoration, 4 for other) as the list type when updating the buy list. These magic numbers are easy to mix up across tile classes. Each call should instead state its list type by a readable, shared name.

Today ClothingBagItem calls FashionModule.UpdateBuyList with a literal 2 in both the choose and unchoose branches. A comment explains that clothing passes 2 and decoration passes 3. DecorateBagItem uses 3 the same way, and OtherBagItem uses 4. The meaning of 2 and 3 lives only in those comments. Nothing stops one tile from passing another tile's number. I want named constants in GlobalConst, one per fashion category, so each call states its category and all three classes share one source. The value the clothing tile passes must stay 2 so UpdateBuyList behaves exactly as it does now. Its other arguments, Index - 1 and ShopGridID, stay untouched.

Once the name carries the meaning, the explanatory comment is redundant, so I drop it. The decoration and other tiles get the same treatment with their own constants, holding 3 and 4. I'd also check any other place that passes 2, 3 or 4 for this purpose. A test should confirm that choosing and unchoosing each tile type still updates the same buy list as before.